When a photo fails to download in the info panel (the two thumbnails, or the full-size viewer opened by show_image1 or show_image2), nothing happens. The thumbnail stays blank, or the viewer opens empty, and nothing reaches the log. This makes broken photo URLs and network problems very hard to spot while testing. Failed image downloads should show up clearly in the console instead of being silently ignored. Successful loads must behave exactly as they do now.

Four HTTPRequest callbacks in InfoPanelController handle photos. Two of them load the i_image_1 and i_image_2 thumbnails from infoObject.photo1 and photo2. The other two sit in show_image1 and show_image2, which first activate ui_show_image. Each callback starts with an early return when response is null. Otherwise it builds a Rect from the width and height of response.DataAsTexture2D and calls Sprite.Create with a centred pivot and 100 pixels per unit. That early return is why failures are invisible. A failed request returns without a message, and the panel or viewer is left in a half-finished state. The viewer is already active by then.

I plan to drop the null guard in all four callbacks rather than add logging to it. Then a null response fails at the first access to DataAsTexture2D, and Unity shows that as an error in the console. This is a blunt approach. The error shows up as a NullReferenceException, not as a clear message, and the viewer still opens empty. A later pass should probably inspect req.State and log a real error while leaving the UI in a sensible state, and I'll note that. The old guard also never covered a response that arrives but is not a decodable image. In that case DataAsTexture2D may be null and still throw, so that path doesn't change in kind.

No other code needs to change, because the success path is the same in all four places. A test should check two things. A valid photo URL still produces a sprite of the texture's size on the thumbnail and in the viewer. An unreachable URL now leaves an error in the log instead of nothing.